The EVRALIX scoring reader still targets the old BraneRix component and scoring model, and it no longer builds against the Lorvitor libraries that the rest of the EVRALIX format code is moving to. It has to compile and behave the same under the newer model. Each technician note should still come in as a ten-second marker that starts at the shifted timestamp and keeps its note text. There should still be one revision that lists every loaded key. Until this is done, EVRALIX scorings cannot be loaded under the new platform.

Right now the reader imports BraneRix.ComponentModel and BraneRix.ScoringEngine. It implements a synchronous IScoringReader.Load that returns ScoringLoadResults. For each entry it builds a Marker over a ten-second Period. It passes the technician note straight in as a string. At the end it adds one Revision built with the title text, zero, two empty strings, null, DateTime.Now, the keys and a trailing null. Under Lorvitor, Load is probably asynchronous and takes a CancellationToken. Marker now seems to take a MarkerProperties bag rather than text. Revision seems to have a shorter signature with comments grouped by category. So the reader fails to compile on every one of these points.

The work itself is all synchronous file reading, so I keep the body as it is and return Task.FromResult(results). Wrapping it in Task.Run or making it async would add threading for no benefit. The cancellation token is accepted but not checked. That is probably acceptable for a small file, though it could be honored inside the loop later. For the note I put the string into a single MarkerProperty under MarkerProperties.LegacyNotesKey, which keeps the old text reachable where legacy notes are expected. I still need to confirm that the type comes from the Lorvitor.ScoringEngine.Groups import. In the Revision call I drop one of the empty strings and the trailing null, and I should check that the argument order matches the new constructor.

A test should load a known EVRALIX file and check several things. Each marker should be ten seconds long and carry its note under the legacy-notes key. Exactly one revision should exist, titled from ResourceStrings and listing all keys. The returned task should already be complete.